In the interface walkthrough view, a few local variable names do not say what they hold. The screenshot index restored from the saved panel is called `first`, which reads like "the first screenshot" rather than "the one the user was last on". The per-level explanation block is called `payload`, which hides that it is the beginner- or expert-specific content. Similar vague names sit in the list renderer and the main window's badge row. The wanted outcome is clearer names that match what each value is, with identical behaviour, so later readers do not misread the selection logic.

Right now the constructor in InterfaceView looks up the screenshot whose "id" matches `state.Panel` with `Array.FindIndex` and stores the result in `first`. It then sets `picker.SelectedIndex` to that index if it is zero or above. Otherwise it falls back to 0 when there are screenshots, and to -1 when there are none. The name `first` collides with that fallback, which really is the first item. A reader can easily think the ternary compares two "first" concepts. Calling it `rememberedIndex` makes it plain that this is the panel the user was on, restored from state, and that 0 is only the default.

Further down, the explanation pane pulls `control[level]` into `payload`. It then feeds it to `ArticleRenderer.Field` and `FieldList` under either the beginner keys ("what", "why", "changes", "starting_point", "mistakes") or the technical keys ("function", "parameters", "interactions", "performance", "limitations"). "Payload" says nothing about why this node differs from `control` itself. The point is that it is the level-specific slice, so `forLevel` reads naturally at each call site. I considered inlining `control[level]` at every call instead. But that repeats an indexer lookup ten times and buries the null check, so a well-named local is better.

The same pass touches two sibling spots. In `ArticleRenderer.AddList` the label holding "1." or "•" is called `number` even when the list is unnumbered, so `marker` fits both cases. In MainWindow the WrapPanel of entity-type, origin, level and review-status chips is called `reference`, which clashes with the "Reference" level label built in the same loop. `badges` matches the `badge` borders it contains.

Edge cases are only about not changing semantics. The no-screenshot path must still leave the index at -1 so the SelectionChanged handler does no Load, and the "not available" label still appears. A missing level node must still skip all fields, because the null check stays on the renamed local. Each rename is local to one method, so nothing outside it depends on these names. I need to make sure every use inside each method is updated, including `row.Children.Add(marker)` and `stack.Children.Add(badges)`, or the build will fail.

No new behaviour calls for new tests, but existing coverage should hold three things. A remembered panel id selects that screenshot. An unknown id selects index 0. An empty screenshot list leaves the picker at -1 with the fallback label. For the explanation pane, switching between beginner and expert should still render the matching field headings, and a control lacking the current level should render only its name and any related-section link.